The mission test is flaky. Right after arriving at Kepler b, it clicks the cruiser's hull collider, but the ships at that place are only fetched again once the arrival notice comes in. So the click can fire before the ship exists. The test should wait for the ship before clicking it.

After the arrival, the test checks that "txtOrbitalName" reads "Kepler b", that the character's location is kepler_b, and that the server log has "POST mission/arrive". It then goes straight to clicking "ship_cruiser(Clone)/hullCollider0" and expects captainName "Captain Osei". The players' ships at the place are requested again only when the arrival's notice comes back. That is probably asynchronous and separate from the POST, so the cruiser may not be spawned yet when the click runs. Whether the test passes then depends on timing.

I'll add a `game.Shows` wait for the hull collider, using the same 30f timeout as the earlier orbital-name wait, before the `Do` click. I prefer this to a fixed delay, and to folding the wait into the click's expectation, because it waits on exactly the object the click needs. The click and the Osei check stay as they are. No other code needs to change.